When a boss level has no finish line, the Worm boss throws a null reference, both when it starts and again when it dies and tries to pull the finish line ahead of the ship. The boss should start and die cleanly without a finish line, matching the DragonShip fix.

At startup, Worm looks up "_FinishLine" with GameObject.Find, which probably comes back null when that object is switched off before the level is built. Straight after, it reads finishLine.position.z to decide whether to move the line to (0, 100, -100), so it fails before it can do anything else. In the death sequence, after delaySplash.Play, it sets finishLine.position to six units ahead of playerShipTransform with no check. That throws before givenScore and the scoring that follows can run.

I want the smallest change that keeps behaviour the same when the finish line exists. So I only check finishLine for null at those two places and don't try to search for it again or make one. When it is missing, the death sequence just doesn't place it. DragonShip gets the same guard. A test should switch off "_FinishLine" in the Katora boss scene, kill the Worm, and check that no exception comes from Worm.